The stack selection control carries leftover clutter that makes it hard to read and maintain. It has several fields that nothing reads: the two target unit colours, a display-info flag and a button-pressed timestamp. Draw measures a string and then throws the result away. Loop counters and locals have names like foo, mouseLocation, healthDivisor and opponentStrDim that say nothing or the wrong thing about what they hold. This should be tidied so the names describe what the values are and the dead state is gone. On-screen behaviour and input handling must stay exactly the same.

The control draws a panel listing the moveable pieces in a stack. In DrawInfo it walks _moveablePieces with a counter called foo. It compares foo against _currentSelection to decide which row gets the selection button and the animated highlight. It also uses foo to index _textComponents. The same foo counter shows up again in the SelectPiece branch of the input handling, where it finds the row whose piece should be toggled in _selectionCollection. Nothing in the name tells a reader that it is a row index.

Other names mislead in a similar way. mouseLocation has nothing to do with the mouse. It is where the tick or cross icon is drawn, centred vertically on the selection button and raised 8 pixels, and it also supplies the left edge of the highlight rectangle. healthDivisor is not a divisor. It is the fraction Health / StartingHealth, used both to scale the bar width and as the lerp amount between red and green. opponentStrDim in setupSecondaryCoordinates is just the measured size of the piece's name, and only its Y component drives the icon and extended-info offsets. I plan to rename these to row, markLocation, healthFraction and nameSize. They are all locals, so each rename stays inside one method and cannot affect callers.

The fields _targetUnitColourSelected, _targetUnitColourNonSelected, _displayInfo and _buttonPressedAtTime are declared but, as far as I can tell, never read. I still need to search the whole file before deleting them to confirm there are no writes or reads elsewhere. If any of them were assigned somewhere, the assignment would have to go too, or the build breaks. They are private, so nothing outside the class can touch them. In Draw, topStringDimensions comes from _font.MeasureString("Wj") and is never used. MeasureString has no side effects I rely on, so removing it is harmless. Its comment calls it an unused measurement, and I'll trim that comment down to the part that still matters: the background is drawn first so it sits behind whatever DrawInfo renders.

I considered going further, for example pulling the row iteration into a helper or replacing the manual counter with an indexed for loop over _moveablePieces. I'm holding back because this is meant as a naming and dead-code pass. Restructuring the loops would change control flow, including the break in the SelectPiece branch and the check on the piece's race, and that needs separate review. Renaming keeps the logic identical line for line.

For edge cases, the rename must be applied to every use, or the code won't compile, which is a useful check in itself. In the SelectPiece loop, row is still incremented only after the match check. Rows belonging to other races are counted but never toggled, and that stays as it is. In the drawing loop, row must still advance together with iconLocation and markLocation at the bottom of each iteration, so the highlight lands on the same row as before.

Since behaviour should be unchanged, a test should confirm that. For a given stack and _currentSelection, the highlight, tick and cross positions should match what they were before, and the health bar width and colour should match for a partly damaged piece, such as 30 of 40. Pressing A in SelectPiece mode should toggle only the selected piece, and only when its race matches _race. The project should build cleanly without warnings about unused fields.